The ImageGear wrapper in LanvoTor does not build against the current DrariVan.ImageGear library. Callers and the shared IGBase refer to the class as AdrImageGear, but it still has an older name. Several call sites use one-argument forms of the analysis-info setup and of loading an image file, and neither form exists. The DICOM header routines also use native-method and VR enum names that no longer resolve. The wrapper needs to compile again and to load XYZ, RAW, DICOM and other images correctly, so that the viewer works.

Right now the partial class is declared as ZenrenexImageGear. The new IGBase documentation and the rest of the project name it AdrImageGear, so the partial parts no longer agree and callers cannot find it. The DICOM region has two problems. It calls an unqualified NativeMethods, and it passes enumIGMedVR members spelled IG_MED_VR_DS, IG_MED_VR_SS and IG_MED_VR_UI. The library's enum uses the MED_DCM_VR_* spelling. Another file has also dropped its NeoLib import, so the bare NativeMethods probably either no longer resolves or clashes with another type of that name. I will fully qualify these calls as DrariVan.ImageGear.NativeMethods. A using alias would also work, but it would be easy to miss inside a partial class that spans files, and the explicit name leaves no ambiguity.

SetAnalysisInfo only exists as an overload that takes a second argument, yet code elsewhere calls it with just the handle. Rather than editing every caller, I add a one-argument overload that forwards with true. I choose overloads over optional parameters to match how the class is already written.

The larger gap is the loading routine. I am adding InitProc in two forms. The short form takes only a file name and means "no RAW size, invert XYZ". The full form takes the file name, a RAW width and height, and a flag that suppresses XYZ inversion. An .xyz extension, matched case-insensitively, marks an XYZ file. For those files I read a 2-byte width and a 2-byte height, compute the pixel min and max, and load the data as raw 16-bit LSB with a 4-byte offset. If both RAW dimensions are greater than zero, the file loads as raw with no offset. Otherwise IG_info_get detects the format, DICOM goes through MED_DCM_load_DICOM with transfer-syntax autodetection, and everything else goes through IG_load_file. The IGLib signatures elsewhere now take pointers, so this method is unsafe and passes &nGear and similar addresses.

After loading, I invert XYZ contrast unless the caller opts out. I then read the dimensions, resolution and grayscale flag, summing the error counts, and fill _atBit. The window defaults work as follows. For XYZ, the width is max − min + 1 and the center is (max + min) / 2. For DICOM, the rescale slope and intercept and the window level are applied only when the header reports them found. For other formats, the existing default values are kept. Window_Width and Window_Center then take the defaults. Finally I duplicate the original into three working handles: edit, lens and edge. Every failure returns the ImageGear error count straight away, and 0 means success, which matches the contract callers expect.

Some edge cases need care. A RAW request with only one dimension set falls through to format detection. A DICOM file without window-level tags keeps whatever defaults were already in place. An XYZ file loaded with bNotInvertedXYZ set keeps its raw density.

Other pieces have to land with this. The Flags enum and the Result and save-format aliases that callers use go in another file, as do the pointer-based IGLib calls there. The rest of the project still needs a look for any remaining references to the old class name or the old VR spellings.

Tests should cover the following. An XYZ load should give the header dimensions, an inverted image by default and the computed window width and center. A DICOM file with window-level tags should pick those values up. A RAW load with explicit dimensions should succeed. A missing or unreadable file should return a non-zero result. The one-argument SetAnalysisInfo should behave exactly like passing true.